The page classes in the PagesFlow namespace each keep a reference to the application's main window in a field named `_mainwin`. The name is abbreviated and does not match the type it holds, `MainWindow`. It is harder to read than it needs to be and sits badly beside the rest of the code's naming. The goal is a consistent, fully spelled-out field name across the tip selection, payment summary, settings and partial-approval pages, and any other pages that keep the same field. Behaviour must stay exactly as it is. This is a readability and consistency cleanup only.

In SelectTipView the field `_mainwin` is initialised by casting `Application.Current.MainWindow` to `MainWindow` when the page is constructed. It is then used in five places. The tip-parsing block reads `UpdateSettingsResult.Tip`, splits it on commas and takes the last entry as `_maxTip`. The tip recalculation ends by calling `ShowPaymentSummary`. `ButtonNext_OnClick` calls `ShowPayment`, and the cancel handler calls `CancelTransaction` once the user confirms. Nothing here is broken. The problem is only the abbreviated name, which is repeated in the sibling pages PaymentSummary, Settings and PartialAmountApproved.

I'll rename the field to `_mainWindow` in every file that declares it, rather than turning it into a shared property or base class. It is a private field in each class, so a rename stays inside each file and changes nothing about when the cast happens or what it refers to. I leave the static members accessed as `MainWindow.TipAmount`, `MainWindow.TotalAmount` and `MainWindow.SubAmount` alone, because those go through the type name, not the field. The new field name differs from the type name by its leading underscore and case, so `MainWindow.X` still resolves to the type and `_mainWindow.X` to the instance. I also need to check the XAML and any other files in the namespace for leftover `_mainwin` uses. The pages are probably partial classes, so a missed reference would show up as a compile error. While I'm in PartialAmountApproved, I'll give the timer's Tick lambda parameters readable names too.

Behaviour does not change, so a test only needs to confirm that the project builds and the flows still behave as before. Setting a tip value such as "10,15,20,50" should still give a $50 cap, Next should still go to payment, and the cancel confirmation should still discard the transaction.